In the Compiler code that finds the compiler and runtime executables, one local variable, `altMcsPath`, holds both the alternative mcs path and the alternative mono path. The name suggests it only ever holds the mcs path, which misleads readers. It should be renamed so the code reads correctly, with no change in behaviour.

The code runs a class constructor through `cctor.Invoke`. It then reads `mcsField` into a local, and if `File.Exists` confirms that path, it assigns it to `mcsPath`. Next it reuses the same local for `monoField` and assigns that to `monoPath` under the same check. The reuse is fine, but calling the variable `altMcsPath` while it holds the mono path makes the second block look like a copy-paste mistake.

I considered splitting it into two variables, one for mcs and one for mono. A single neutral name is smaller and keeps the existing reuse, so I'll rename it to `altPath` at every use. This is a pure rename. The existence checks and the assignments stay as they are, so a test only needs to confirm that `mcsPath` and `monoPath` still resolve the same way. This fits the other naming cleanups going on in the project.